The name for refs that a rebase abort would move back, WillBeRewritten, sits badly next to the other RebaseAffectedRefDisposition values and with how the abort preview talks about them. It should be renamed to WillUpdate. Every use should follow, so naming stays consistent wherever the preview is built or shown.

RebaseAffectedRefs currently gives a branch the WillBeRewritten disposition when updateRefsEnabled and supportsUpdateRefs are both true. Otherwise the branch gets SkippedUpdateRefsOff. The XML doc on the RebaseAffectedRef record also points to WillBeRewritten through a cref. I am renaming the enum member to WillUpdate, which lines up with the update-refs wording the surrounding logic already uses. Adding an alias next to the old name would leave two spellings in use, so I am not doing that. The logic stays the same: the same condition still picks between the two outcomes.

The enum definition probably lives in another file and needs the rename there. Any UI, view model or converter that switches on the value needs it too, as does any place that turns the value into display text or persisted strings. Those still need a look, because a string-based mapping would not break the build when the name changes. The cref in the doc comment has to change with it, or the doc build will warn. Tests should check that WillUpdate appears only when update-refs is both enabled and supported. They should also check that either flag being off gives SkippedUpdateRefsOff.